Test method names across the database test suite begin with opaque job codes such as J25_J37_… or J96_J95_, as in J27_ContactTypesCrud. The test runner shows these names, and the codes mean nothing there. They clutter output, they sort tests by an arbitrary number instead of by meaning, and they drift out of date whenever a test covers more or fewer jobs. Doc comments in the suite point at the same codes, for example "(J63)". The wanted outcome is that every test name, and every comment that used the codes, describes behaviour only, with no job codes left.

Each [Fact] and [Theory] in these test classes has a name made of one or more J-numbers followed by a descriptive phrase. In this class, for example, there is J28_CountriesCrudByAlpha3AndImportFromTheCountryList, and J25_J37_J43_J44_J51_J77_J82_J91_FixedReferenceLists for the fixed reference-list check. The descriptive half already says what each test verifies. The numeric half is a cross-reference to some job list that the test output never explains. It also makes names long and uneven, because a test that touches several jobs gets several prefixes.

My fix is to drop the prefixes and keep the descriptive remainder exactly as it is. That way each name still matches its body, and I make no judgement calls about rewording. I considered moving the codes into a [Trait] attribute so the cross-reference survives. But the goal here is to stop carrying the codes in the tests at all, and a trait would just move the clutter somewhere else. I also considered renaming to a new convention. That would mean a far larger and more subjective change for no added clarity.

The main edge case is collisions. Two tests in one class could differ only by their prefix, and then they would end up with identical names and fail to compile. I need to check each class. In the sellers.json class, J64_SellersJsonEntries_CrudFilterAndPublishedFile and J64_J78_WithNoHeaderYetEntryAndSiteSavesPublishNothing share a code, but their descriptive parts differ, so they stay distinct. Theories such as SyncPrebidParams_WritesParamsAndFormatLinks keep their InlineData untouched. The other risk is a reference to a test by name. That could be a nameof, a filter in a CI script, or a doc comment. The summary on NewHeaderIfNone mentions "(J63)", so it also needs the code removed. I should grep the whole project, including the classes I haven't opened yet, for the J-number pattern in identifiers, comments and any test filter strings. That way nothing is left half-converted.

Everything else stays as it is: method bodies, attributes, async signatures, and helpers like Unique, CompanyJobTests.NewSite and TestDatabase.Scope. The change is purely about names. Other test classes in the suite need the same treatment. These include the one with FetchTags and RefreshTags, the statements and payments class, and the bidder and format class. The convention has to end up uniform, not just fixed in one file.

There is no new behaviour for a test to pin down. The check is that the project compiles, and that the test runner discovers the same number of tests as before under the new names. A final search for identifiers matching J followed by digits and an underscore should come back empty, which confirms the cleanup is complete. Any external run configuration that filters tests by the old names would need updating. That still needs a look.